The main game controller has three magic numbers: level 8 for the Cavin toast, an offset of 10 from level to tutorial event, and a fixed z of 3 for normal-monster attack distance. Each value also lives in shared game data or model code, and copies can drift apart. They should come from one authoritative place. Behaviour must stay the same.

Right now the controller shows the Cavin toast only when `app.model.User.Level == 8`. It casts `User.Level + 10` to `TutorialView.TutorialEvent.Type` to start the level tutorial. For the normal monster attack it measures `Mathf.Abs(monsterView.transform.position.z - 3)` against `GameData.AttackRange`. I plan to reference named values that probably already exist elsewhere: `GameData.RequireLevelCavin`, `TutorialView.LevelTutorialStartPoint` and `MainGameModel.AdjustedUserZ`. That way the controller follows whatever the data, tutorial and model code define, and no second copy drifts. Adding new local constants in the controller would only move the duplication, so I won't do that.

Before swapping each one I still need to confirm the value is the same: 8, 10 and 3, with a matching type. The z check uses float subtraction, so an int or float constant works, and the tutorial offset can be an int or float too, since C# allows an explicit cast from either to the enum. The comments above the tutorial and distance code say "plus 10" and "fixed z of 3", so I'll look at rewording them in terms of the named values. A test should show that the toast still fires at level 8, that the same tutorial event starts, and that an attack still succeeds or fails at the same z boundary.